When a local script's first line is not a revision such as "rev:3", reading it throws and leaves the file open and locked. A failed write when saving a downloaded script can do the same. Files should be released even when reading or writing fails, so later overwrites and retries work.

Today the download-completed handler opens a StreamWriter on "scripts/" plus ScriptFileName(), writes e.Result and closes it by hand. SetLocalRevision opens a StreamReader, reads the first line, parses the part after the colon with int.Parse, and only then calls Close. If the line has no colon, or the value is not numeric, the exception skips Close. An empty file probably gives a null line, so the failure comes earlier, at Split. In every case the handle stays open until the finalizer runs, which can block the next write to the same file. The writer has the same weakness if Write throws.

I will wrap both streams in using blocks rather than adding try/finally, since using is the idiomatic form and keeps the bodies short. The existing Close calls can stay, because disposing after Close is harmless. The parse exception still propagates as before, and I will update the comment to say the file is now closed. The same manual Close pattern in other writers probably needs the same fix. A test should write a malformed first line, confirm that SetLocalRevision throws, and then confirm that the file can be overwritten or deleted right away.